In UserInfoData, icon states are written as bare numbers. The constructor default, Init and the CPU opponent ("-2") all use 1 for "not yet checked". Elsewhere the same values 10, 11, 12 and 1 are scattered as literals. Readers must guess what each number means, and one wrong literal would silently break icon display. These places should refer to the named icon-state values instead.

Right now UserInfoData puts the literal 1 in iconState in three places. It is the default of the constructor's iconState parameter, Init() assigns it, and it appears in the "-2" CPU branch that builds a UserInfoData for the CPU player. The constructor's iconVer default is also a bare 0, even though Init already uses ICON_VER_INIT. Nothing says that 1 means "icon not checked yet". The icon-state switches in UserIconCache and the NG check in UserData also compare against raw 10, 11 and 12, so all of these have to move over together. I'll use named Constants entries: NONE_CHECK for 1, OK for 10, NG for 11 and SOME_NG for 12. For iconVer I'll reuse ICON_VER_INIT rather than keep the 0.

The values must not shift. Each constant has to equal the literal it replaces, or iconState values coming from the server or from saved data will read differently. ICON_VER_INIT should probably equal 0, so the iconVer default keeps its value, but I still need to check that. C# only allows compile-time constants as optional-parameter defaults, so these need to be const and not static readonly. A test should build a UserInfoData with the defaults and check that iconState is still 1. It should also check that each icon-state branch still picks the same icon source as before.